Creating a new project fails with an index-out-of-range error when a catalog's name has fewer parts than expected. Also, the default lateral catalog is sometimes never picked, and a nodal catalog default is overwritten instead. Both should work so project setup completes with sensible defaults.

The loop splits each catalog name into catalogParts and copies them into catalogPart. Indices 0 to 2 are read unconditionally, and so are indices 3 and 4, which throws when a name has only three parts. I'll guard only the last two with a length check and fall back to an empty string. That matches how catalogPart[2] already gets "" in its fallback. Later comparisons against standardPart then see an empty value instead of crashing. I'm leaving the earlier indices alone, because the code seems to assume at least three parts.

In the lateral branch, the else-if that matches the first two parts assigns defNodCatalog. That looks like a copy-paste slip: it should set defLatCatalog. As written, it clobbers the nodal default and leaves the lateral default to the weaker first-part-only match that follows. A test should feed a three-part catalog name without throwing, and check that a lateral catalog matching the standard on two parts becomes the lateral default while the nodal default stays unchanged.